Looking up classification results for an element by name is unreliable. Names are passed to the database without quoting, so text identifiers produce broken queries, and a name containing an apostrophe breaks them outright. When several result tables are searched in a row, rows from later tables are also handled by the callbacks of earlier tables, which gives duplicate or mismatched results. Results stored in the second node-overflow table, LZKNOTENUEBERSTAU2, are not found at all. Lookups should return exactly the matching results from every supported table.

Each lookup method loops over `Tables`, builds a query per table name, attaches a row handler with `dbReader.onRowRead += ...`, and formats `name` straight into `where ... = {0}`. Nothing ever detaches the handler. By the second table, both the previous handler and the new one run for every row. That is probably why halting results and node results get mixed or duplicated. I clear `onRowRead` to null at the top of each iteration, in both loops. I prefer this to removing the specific handler with `-=` after `ExecuteQuery`, because the third method can leave early with `return _results` when the query is empty, and a reset at the top covers that path too. Assigning null from outside only compiles if `onRowRead` is a plain delegate field rather than an `event`, so I need to check its declaration on the reader class.

For the values, I wrap `name` in single quotes and double any embedded apostrophes, matching standard SQL string literal rules. I apply this the same way in all three `ExecuteQuery` calls. With `?.`, a null name becomes an empty literal `''` rather than throwing, which simply matches nothing. I also let `LZKNOTENUEBERSTAU2` fall through to the `LZKNOTENUEBERSTAU` case, since it has the same `KNOTEN` and `ZUSTANDSKLASSEUEBERSTAU` columns. Tests should cover a name containing an apostrophe, a text key, a multi-table lookup that returns each result exactly once, and a node found only in the second overflow table.